In the guild quest selection screen, if the panel is closed or deactivated while the challenge monster list is sliding to another page, paging stops working when the panel is reopened. Reopening should leave the list on a consistent page with paging still usable.

Paging the challenge monsters sets IsMonsterMoveing, and probably starts a TweenPosition on _Object_ChallengeMonsters, with IsMoveForward giving the direction. The firstMonsterIndex update and the flag reset most likely run when the tween finishes. If the panel is hidden mid-move, for example by the close path that calls gameObject.SetActive(false), Unity stops the tween and that finish step probably never runs. IsMonsterMoveing stays true, and any move request that checks it is ignored from then on.

I'll handle this in OnDisable so every way of deactivating the panel is covered. If a move is in progress, I sample the tween at 1 so the list sits at its target position, disable the tween, and apply the index change. That is firstMonsterIndex++ when IsMoveForward is true and -- otherwise, the same update the finish step would make; I still need to check that this matches the existing finish handler. Then I clear the flag. I prefer completing the move over rolling it back, because the position and the index then agree.

A test should close the panel mid-slide in each direction, reopen it, and check three things: the index moved by exactly one, the list sits at the right page position, and paging responds again.